Uploading through ArticleExchangeService should still sign on when the OCLC password contains an ampersand, such as "gamma&7". If the password is not carried through intact, the upload fails or is rejected, and users with such passwords cannot share articles. This needs a regression test.

UploadDocument signs on with OclcAuthorizationNumber and OclcPassword before it sends the file. If those values go into a query string or form body without escaping, an ampersand ends the password early. Everything after it becomes a separate, bogus parameter, and sign-on fails. I still need to check how the request is built to see whether the values are already escaped. Either way, nothing pins this down today. The existing upload tests use plain passwords, so a regression could slip through.

I'll add a test next to the existing upload test. It uses the same temporary PDF setup and the same ArticleExchangeService pointed at Url + "articleexchange/". The differences are a password holding "&" and that it does not download the file back. The test asserts that the returned AccessInformation.Password is not null or empty, which shows the sign-on went through and produced an upload. For the test to mean anything, the fake server has to reject a truncated password, so I should check how it validates credentials. No production code needs to change for the test itself.